The test suite repeats the same helpers across test classes. Several of them walk from the title screen to the main menu step by step, cast the player service to its component, and set off a test explosion by hand. Copies have already started to differ, and a new test has to copy them again. These steps should be available in one shared place so every test class gets the same behaviour.

Today the game fixture offers ToTitle, Press, WaitFor, Run, Frames and Service, but none of these three steps. One test class has a private ToMainMenu that goes to the title, presses Enter and waits for MainMenuScreen. Another spells out the same three calls inline in ToStage. Casting Service<IPlayerService>() to PlayerComponent appears in at least two classes. The explosion setup is written out twice. In the gameplay tests it is a private Explode that builds an ExplosionDescription, calls InitFirstStage with the team, sets Power and the translation, adds the component via IScreenService, then runs 15 frames. Faint in the other class builds the same blast inline but does not wait those frames.

I'll move all three onto the fixture: ToMainMenu returning the MainMenuScreen, a Player property, and Explode with the 15-frame wait. That needs the EldaNor.Explosion and Microsoft.Xna.Framework usings there. Callers then drop their private copies and, where unused, the Explosion using. Faint now also waits 15 frames before polling Until for zero smell, which should not hurt. The existing tests pin the behaviour: the 30-power blast taking the player's smell to 70, the faint leading to StageLostScreen, and the menu tests.